The Purchasing view-model files have built up stale using directives that no longer match anything the code refers to. This adds compiler and IDE noise, hides the real dependencies and makes namespace moves harder. Remove them without changing any behaviour.

This file imports EvraTo.DataServices.Shared.Contracts.EntityPurchasing and EvraTo.Framework.Common.Services.TelerikGrid, but as far as I can tell nothing in it resolves a type through either namespace. The entity-purchasing types it uses probably come through EvraTo.Contracts.Custom.EntityPurchasing, which stays. The same pattern shows up across the Purchasing view models: order lines, supplier quote, supplier tab, multi-vessel copy and others each carry leftover usings. I am cleaning them all up together rather than one file at a time so the module ends up consistent.

Because this only touches directives, the risk is a missing type or a changed overload or extension-method resolution. So I will check each removed namespace for extension methods, for example any grid helpers under TelerikGrid, before I drop it. There is no runtime behaviour to test. A clean build of the Purchasing project, with no new errors and no ambiguity warnings, is the check that matters.